The voice effect setup no longer compiles. The calls that configure the low-shelf boost for the Giant and Monster effects, and the peak boost for Megaphone, pass their gain under a parameter name that the biquad's Set method no longer has. Those calls need to compile again, and each effect must keep the same frequencies, Q and gain amounts it uses now.

VoiceEffectKernel configures per-effect filters through VoiceBiquad.Set and passes the gain as a named argument. Giant sets a low shelf at 130 with 6 dB. Monster sets a low shelf at 160 with 6 dB. Megaphone sets a peak at 1800 with q 1 and 9 dB. Those calls use the name `db`, and the parameter is probably now called `gainDb`. A named argument that matches no parameter is a compile error, so the whole kernel stops building. Several other files in the project are going through the same kind of rename right now, for example named arguments on the RecordingMarker constructors and a few enum member names, so this fits that wider pattern.

The smallest fix is to rename the named argument at each of the three call sites to `gainDb`. I don't want to switch to positional arguments. The optional `q` and gain parameters sit after `nyq`, and passing them by position would depend on their order, which is easy to get wrong. The named form also makes each call read clearly. The frequencies, the q value and the gain amounts stay exactly as they are. I should still search the rest of the project for any other `db:` arguments passed to VoiceBiquad.Set, since those would need the same rename. A test should check that Giant, Monster and Megaphone still produce the same shelf and peak filter coefficients as before, so a future parameter rename cannot quietly change any gain.